When I leave both dates empty in the refresh-ERPN-data dialog and press OK, the refresh asks for invoices from the first day of year 1, not for every date. An empty date should mean no bound, so that the caller receives no date.

After an OK dialog, the code sets dtFrom and dtTo with Convert.ToDateTime on the editor values. Convert.ToDateTime turns a null into DateTime.MinValue, and the existing comment says this on purpose: the caller always gets a date. That is the bug. Downstream, the worker reads the dates with "as DateTime?", so it can already carry a null. It just never sees one, and an empty editor turns into a lower bound at year 1 instead of "no bound". I will check a null Value first and assign (DateTime?)null in that case. A non-null value still goes through Convert.ToDateTime. I also keep the outer null checks on udteFrom and udteTo.

The comment in the worker that says neither date is null after OK has to be corrected to say an empty date is null. It is also worth a look whether GetERPNDataToRefresh handles null bounds as "every date". A test should clear both editors, press OK, and check that each bound passed to GetERPNDataToRefresh is null.